The main screen's progress bars need to be fed by the action model, and today they cannot be. The bars show three lists. The build list also covers research. The train list also covers healing and hero revival. The march list covers marches only. The existing all-bases lookup treats the list number as a single action category, so it returns the wrong actions. There is also no way to get those lists for just the city the player is looking at. Speeding up an action for free and recalling a march cannot be requested from the model either. The main HUD needs all of these to work.

`GetFullActionDetailListByCategory` passes its argument directly to `GetActionDetailList` as the main category, with SELF_ACTIVE and `Const.ALL_BASE`. That fits a caller holding an ACTION_MAIN value. The main HUD's progress bars, though, are built around three lists: build, train and march. Each of those can cover several action kinds. So when the HUD asks for "the build list", it should also get research. When it asks for "train", it should also get hospital healing and hero revival. At present none of that is merged in. The doc comment, which says "some category", hides the mismatch.

I'll add a private helper that maps a list id to the ACTION_MAIN and `ActionAction.ACT_TYPE_*` values it covers. It then concatenates `GetActionDetailList` for each value, using SELF_ACTIVE and a given base id. Both the all-bases method and a new current-city variant, which uses `CityModel.CurrentBase()`, go through this helper. I prefer this to teaching `GetActionDetailList` about lists, because that method is a plain category filter used elsewhere. One example is the buff check, which asks for ACTION_MAIN.ITEM. Changing its meaning would break such callers.

Some edge cases. An unknown list id should give an empty list rather than throw, so the switch falls through to no mains. The order of the result follows the order of the mains: build before research, then train, hospital, hero. Any sorting is left to the caller. The full-list method's meaning changes for existing callers. Anyone who passed an ACTION_MAIN value there now gets list semantics. That lines up for TRAIN and MARCH, whose numbers match, but not for BUILD, so callers still need a look. Alongside this I'll add the two request builders the HUD buttons need, "free_speed_up" and "march_recall". Each sends the action id as key0 to `Const.s_x_request_url`.

For tests, a build-list query should return both a build and a research action for the player. A train-list query should include healing and hero-revive actions. The current-city variant should leave out actions from other bases. The request builders should carry the right command name and the action id.